Converting between DateTime and the device's plain 4-byte packed time (no seconds) is awkward right now. Callers must always pass an offset of 0 or a false flag, even though that is the common case. A simpler call for the plain form would cut noise and misuse.

The class exposes packedTimeToDateTime taking a byte array plus a start index, and dateTimeToPackedTime taking a DateTime plus a boolean. Judging by the docs, that boolean picks an extended encoding, and the plain packed form is 4 bytes without seconds. Most callers probably just want the plain form from the start of a buffer. They end up hardcoding 0 or false at every call site. A reader has to check the other signature to know what that literal means.

I'm adding single-argument overloads that delegate: the reader passes offset 0, and the writer passes false. I'm choosing overloads over optional parameters so existing compiled callers keep their binary signatures. Behaviour stays exactly that of the existing methods, including returning invalidTime on bad input. Call sites elsewhere could be simplified, but that still needs a look. Tests should pin down that each overload matches its explicit-argument twin, including a round trip with the seconds dropped.